The audit log user control does not compile against the current Store.Audit library. The library has renamed its enum members. The "all actions" value of AuditAction is now called None. The SortColumn members now name their column and direction differently: Date, UserName and AuditAction, each with an Asc or Desc suffix. The control still uses the old names in its default filter, its default sort, its filter combo box and its column-sort switches. These places need to use the current names. The page should then build again and keep the same behaviour: all actions shown by default, newest entries first, and the same column sorting as today.

The control builds its stored-procedure arguments in two places, and both use old enum names. The first is the data-binding routine that starts with the "We need 4 values" comment. The second is the routine that declares actionFilt and sortingchosen. In each, the action filter defaults to AuditAction.All and the sort defaults to SortColumn.TimestampDesc. A switch on the sorted column index then maps the index to a SortColumn value. Index 0 maps to the Timestamp pair, 1 to the DisplayName pair and 2 to the Action pair. Each case picks Desc when the sorting order is 0 and Asc otherwise. The filter combo box for the config section seeds an "AllActions" item with Enum.GetName of AuditAction.All. After sorting the items it re-selects that entry by the same value.

Those member names are gone from Store.Audit. The neighbouring controls that change alongside this one point to a library-wide rename. The trace control moves from EventDate and DbName to DateAsc and DatabaseNameAsc, and from TraceAction.Unknown to TraceAction.None. The access control moves from AccessType.Full to FullAccess. For this control, the replacements I'm using are None for the "no filter" action, Date for Timestamp, UserName for DisplayName and AuditAction for Action. Each keeps its Asc/Desc direction.

Could I cast integers or parse strings so the code survives future renames? It would hide the mismatch, not fix it. Typed enum references are what let the compiler catch this drift, so I'm doing a straight rename and keeping the exact same mapping. Index 0 with order 0 must still give the descending date sort, and so on. The default sort stays descending by date.

One subtlety is the combo box. Its item value is the enum member's name, so its stored value changes from "All" to "None". The item's text comes from the string provider and does not change. Any code that reads the selected value back into an AuditAction, probably via Enum.Parse, now gets None, which is fine as long as None means "no filter" to the stored procedure. I still need to check that. I also need to check for anything else that compares against the literal "All" string. The same goes for values already saved in view state or query strings from an older page. A stale "All" would fail to parse after deployment, so I should look at how the parse path handles that. The loop over Enum.GetNames that adds the individual actions may need to skip None, as it presumably skipped All, so the "all" entry doesn't appear twice. That loop body is worth a look.

The other controls changing in the same sweep also need their own renames, including the TraceEventType alias and the switch to fully qualified System.Diagnostics.Trace calls. Any other user of these enums in the project has to build too.

For verification, the key test is that the project compiles. Beyond that, a test should pin the index-and-order to SortColumn mapping for all six combinations in both routines. It should also check that the default filter sends None, and that the config combo box ends with the "AllActions" entry selected after the ascending sort.